In the device parameters tab, rolling back changes rebuilds the parameter tree. After that the tree's star-sized columns no longer fill the view. They collapse to their minimum widths, and the layout is cramped until the window is resized. A rollback should leave the columns as wide as they were before.

The rollback replaces the TreeDataGrid's Source with a freshly built tree. As far as I can tell, the grid passes the viewport width to its column collection only when the viewport itself changes. A source that is swapped in after layout has settled never receives a width, so its star columns stay at their minimums. I don't want to force a relayout or resize the window. The smallest fix is in DeviceParametersView: listen for TreeDataGrid.SourceProperty changes and, when the Scroll presenter exists, call Columns.ViewportChanged with a Rect built from the current scroll viewport. On the first assignment, before the template applies, Scroll is probably null and the normal viewport path handles it. The null checks on Scroll and Columns cover that case.

The test hosts the presenter in a 1400×800 window and waits until the first column is wider than 100. It then dispatches RollbackChangesCommand with the presenter's UniqueId and waits for the rebuilt tree's first column to come back to exactly the earlier ActualWidth.